The routine that turns a number of seconds into readable text (days, hours, minutes, seconds) wraps each division in nested, repeated decimal casts that make it hard to read. It should read cleanly while producing exactly the same text for every input.

Right now the days, hours and minutes parts are each computed by dividing secNo by a fixed divisor (86400, 3600 or 60), casting the result to decimal, and then casting that decimal to decimal again inside extra parentheses. The outer cast is a no-op on a value that is already decimal, so the only effect is noise. I'll reduce each to one cast of the division. Whatever type secNo has, the cast still applies to the quotient rather than to secNo, and Math.Floor still runs afterwards, so the values cannot change. I am deliberately not moving the cast onto secNo or dropping Math.Floor, because either could alter rounding and would no longer be a pure tidy-up.

The seconds part and the remainder steps with % stay as they are. A test should pin the documented examples: 90061 seconds gives 1 day, 1 hour, 1 minute, 1 second, joined with ", ", and 3600 gives only the hour text. I'd also add values just below each boundary, such as 59, 3599 and 86399, and check the early empty-string return.